Several parameter and local names in the prayer-time calculation code are misspelled. The equation-of-time output parameter is spelled "pEquaitionOfTime", and the angle-normalising helper FixAngle calls its argument "angel". These typos make the astronomy code harder to read and search. They should be corrected, with no change to any computed value or public behaviour.

Astronomical_GetDeclinationAndEquationOfTime writes the equation of time through an out parameter named pEquaitionOfTime. FixAngle takes "angel", reduces it modulo 360, adds 360 if the result is still negative, and returns it. Both names are simple misspellings. Anyone searching for "angle" or "Equation" misses them, and "angel" in particular reads like a different word. I rename them to pEquationOfTime and angle. The same cleanup is going on in other files at the same time, where names such as List and TimeZoneList become fileNames and x. So this is one naming pass, not a logic fix.

FixAngle is public, but C# callers only break on a parameter rename if they pass the argument by name. That seems unlikely for "angel", but it is probably worth a search before I finish. Out parameters can still be passed by name, but the method is private, so only callers inside its own class could be affected. The arithmetic is untouched, including the Math.Floor reduction and the FixHour(q / 15 - RA + 12) - 12 wrap.

No new test is strictly needed. If one exists or gets added, it should confirm that FixAngle still maps -30 to 330 and 725 to 5, as its comment states, and that computed prayer times are unchanged.